Opening the Achievement page from the main menu shows whatever the wall last held instead of what the player actually has. The menu switches straight to the page without first asking the server which achievements the player owns (msg 26), so the wall and its point total can be empty or stale, especially right after claiming rewards. Opening Achievement should always fetch the player's current achievements and only then show the wall, with each in its slot and the points summed. If the request fails, the page should not open half-filled.

Today `ChangeMenu.ChengJiu` does the page switch straight away. It sets `nowPageTag` to "成就", hides `bottom_`, deals with `wepon_menu.old_gun` and, probably, goes on to show the achievement panel through the Dipan. Nothing in that path sends msg 26. The `ChengJiu` wall then fills itself from whatever achievement data is already on the client. The existing test hides this. It calls `SocketSend.SendMSG_26_Chengjiu` itself, waits on `SocketReceive.result`, and only then builds and activates the wall. So the test passes, but a player clicking the menu never triggers that request.

The fix is for the menu to ask first and open second. `ChengJiu` will send `SendMSG_26_Chengjiu(UserBo.ub.userId)` and start a `ShuJuQingQiu.QingQiu` coroutine naming a callback on the menu's own game object. The old body moves into that callback, `GoInChengJiu(bool T)`, behind an early return when `T` is false. That gives me the failure case for free: if the request does not come back successfully, `nowPageTag`, `bottom_` and the weapon menu stay as they were, and the page never opens with missing data. I would rather use the same request-then-callback helper that I expect other menu pages use than poll `SocketReceive.result` inline or open the page and refresh it later. A later refresh would briefly show stale points, and an inline wait would need its own timeout handling. How `QingQiu` decides success is worth a second look, but it is probably the same result flag the old test waited on.

One side effect needs watching. The old test already checks that handling the msg 26 reply leaves `GameServerBo.gslist` alone. That has to stay true now that the request runs every time the page opens.

The test should go through the real entry point. I'll build a `DiPanControl` whose `panels` holds the wall's game object, parent the wall under it, and wire a `ChangeMenu` with `Dipan_`, `bottom_` and a `ChangeWeaponMenu`. I keep the menu component disabled so its `Start` does not build the home page, which this test is not about. Then `SendMessage("ChengJiu")` is enough to exercise the whole path.

The test checks two openings. On the first, before anything is claimed, it waits for the wall to become active and asserts the total reads "成就点数:0". Then it closes the panel with `PanelOption("Null")`. The claim steps run as before, moved after this first opening: 500 cash to 8500, 20 gold to 220, and a re-shown claimed row offering no claim. On the second opening it sets a one-entry `gslist`, sends "ChengJiu" again, waits for the wall, and asserts the list is still single. The wall should then show "成就点数:30", "初出茅庐" in the first slot, and "20" in the second slot's third label. This second opening is what pins the point of the task: a reopen reflects newly claimed achievements because the data is fetched each time.

Two things I can't fully settle from here. The first is whether waiting on `activeSelf` could pass before the callback has filled the labels. The label assertions cover that, since a stale or early wall would show 0 points. The second is whether other callers reach the achievement page by some route other than `ChengJiu` and now skip the fetch. That still needs a look.